The interrupt sample form has three problems. It never releases the board when the window closes, so an interrupt can still arrive after the form is gone. Error messages from a failed interrupt or input-transition read are raised off the UI thread. The remembered timer units for both timers start at 0 rather than at the intended default. Each should be fixed so the sample runs cleanly.

In Dispose, the disposing branch only frees components. The board handle m_hBoard stays open, so the driver can still call the interrupt handler into a form that is being torn down. I'll close the board with Pd5000pWrap.PD5000P.Dio_Close first, before components are disposed, and add a comment saying why. I'll also check that no other close path closes the handle a second time. In the same class, LastTimerValue and LastTimerUnit are reset together, but both units start at 0. I'll set them to 2 so the stored state starts at the intended default. I still need to look at how those arrays are compared later, and what the unit codes mean.

The interrupt handler calls ErrProc directly when Dio_ReadIntrpt or Dio_ReadInTransition returns false. This handler probably runs on a driver thread, and ErrProc shows UI, so I'll marshal both calls through Invoke with the existing MessageDelegate. I'll keep the current behaviour of still showing the result box, with 0 for any value not read. A test should force each read to fail and confirm the error appears on the UI thread, and also close the form while interrupts are active.